The menu tests repeat the same lookup in several places: find a child object by name, take its SpriteText, and read the text. One test spells this out inline. Two others each define their own local lambda, and the two lambdas have different signatures. The game-over offer test goes through enum names where a plain child name would do. All of this is noise in assertions that should read plainly. The tests should share one way to read a labelled sprite's text. The level and achievement tests have a similar duplicate: both tap the sky and run out every gnome's hitpoints, and they should share that step too.

In MenuTests, reading a SpriteText's text currently takes the long chain Scenes.Find(parent, name).GetComponent<SpriteText>().Text. The stage-select check on Total_Stars writes the chain out in full. The game-over offer test defines a local Func over SpriteText_Changer.Text_Type that turns the enum into a name with ToString. The HUD/pause test defines a second local Func that takes a GameObject and a string. These are three spellings of one operation. The enum-based one also makes the reader go through SpriteText_Changer just to learn that the child is called "Notification_Title".

I want one private static helper on the test class, Text(parent, name), next to the existing Stars and Locked helpers, which follow the same pattern. A lambda parameterised by the enum is the wrong shape to keep. It only fits the offer test, and passing plain strings reads the same as every other Scenes.Find call in these tests. The parent-and-name lambda from the HUD test is the general shape, so I am promoting that one.

The edge case is the swap from the enum to strings in the offer test. The names passed must match what Text_Type.ToString() produced, or the lookups will find a different object or nothing. I use "Notification_Title", "Notification_Price" and "Description_Notification", which are the enum member names as the old lambda wrote them. Since the lookup goes by ToString of those members, the resolved objects should be the same. After this, MenuTests probably no longer depends on SpriteText_Changer at all, but I will check for any remaining reference before assuming so. The assertions themselves are unchanged: "5/189", "GET EVERYTHING", "...", Contains on Copy.NegVIP, "10", "2", and "LEVEL 10".

The same cleanup applies across test files. LevelTests has a private DestroyGnomes that taps the sky and then triggers Hitpoints on every live gnome. AchievementTests inlines those same two statements. I am moving DestroyGnomes into GameTest as a protected static method, deleting the private copy, and calling the shared one from AchievementTests. Both classes derive from GameTest, so the call resolves without qualification. The tap position of 0.75 width and 0.9 height stays exactly as it was.

This is a refactor, so the existing tests are the check. Every assertion in the touched tests should pass unchanged. The offer test is the one to watch, because it is where the lookup keys change form. The gnome-destroying tests in LevelTests and AchievementTests should still reach their panels, for example "Game Complete" within the 5-second WaitUntil, with no errors logged by Host.